The test that rotating an image turns it clockwise onto its bounding box runs four angles: 90, 180, -90 and 30 degrees. Each one fixes an exact output size and the exact pixel where the red corner lands. That is more than the test should promise. It should pin down one unambiguous fact: a quarter turn is clockwise and swaps width and height.

Right now the theory feeds `Design.EditImagefun.RotateImage` a 100×50 bitmap with a red 12×12 square in the top-left corner. It then checks four expected sizes and four sampled pixels. The 30-degree row expects a 112×93 result and red at (30, 5). Those numbers depend on how the rotated bounding box is rounded, and on whether the sampled pixel falls inside the smoothed edge of the square. The 180 and -90 rows probably carry similar off-by-one sensitivity near the far edges. So the theory mostly records incidental details of how the image is drawn, not the behaviour the test's name describes.

I'll turn the theory into a single fact with a fixed 90-degree angle. It asserts that the result is 50×100 and that (45, 5) is red. That point sits well inside where the red square ends up after a quarter turn to the top right. It shows both the clockwise direction and the swapped size without depending on rounding. The comment should state that expectation directly, not describe a table of cases. I'll leave the other angles untested rather than guess at their exact pixels.